Starting the program with /online (or /settings) does not open the chosen start page. The handler records which start sheet it wants, but the workspace never opens it. The online start page should open automatically when the application starts.

Today AddStaticSheets only walks the application's sheet plugins and opens those whose Category is Static, without activating them. The command-line handlers for /online and /settings set Settings.DefaultStartSheet, and as far as I can tell nothing reads that value. The online start page is a Root-category plugin, so the Static filter never picks it up and it never appears. The main window probably calls AddStaticSheets on start, so that is the natural place to also look up DefaultStartSheet via SheetPlugins.FindSheet and open it, unactivated like the static sheets. I check for null because the setting may be empty or name a plugin that isn't loaded, and SheetPlugins itself can be null. I'd still confirm what FindSheet does with an empty or unset ID.

The existing start-page test opens the plugin by hand through AddNewSheet, which skips the real path. It should instead set DefaultStartSheet the way the /online handler does and call AddStaticSheets on a fresh Workspace. The application proxy needs to return the loader-backed registry as SheetPlugins. The test should assert that exactly one sheet results and that it is the OnlineStartPageSheet. It should also restore the setting afterward.